Loading a mixing sample through nemooneh with a tag whose second character is '0' selects repeat type 3. Anything else selects type 0. This is the wrong way round. A '0' tag should load type 0, and other second characters should load repeat type 3, so each sample shows the intended mixing variant.

In nemooneh, a tag starting with '5' selects the method tagged "5" in ravesh_lst. It then picks an entry in noe_lst by comparing tag[1] to '0'. Today the ternary maps '0' to "3" and everything else to "0". The doc comment says the same, so both the code and its description carry the inversion. The fix is to swap the two branches so '0' yields "0" and anything else yields "3", which makes the tag digit match the type tag it names. I'll update the summary comment to match rather than leave it describing the old mapping. The rest of the method is unchanged, including filling matn[1] after the form rebuilds with two inputs.

The lookup still uses First, so a missing type tag would throw as before. Both "0" and "3" are already referenced, so probably both exist in noe_lst. It's worth confirming any callers that pass '5'-prefixed tags expect the corrected meaning. A test should load "50" and check that noe_lst shows tag "0", then load another '5x' tag and check that it shows "3".